The UPDATE builders in our domain classes all use a boolean flag to decide whether a SET assignment opens with "SET" or with a comma. The flag has a different name in each class: `comma` here, `startSet` in the RECEIVER_LINE class, and `UpdValue` in DEMSUP_SUMMARY. None of these names says clearly what the flag records. I want one descriptive name used in every class, with the comments that mention the flag updated to match, so the builders read the same way. The generated SQL and parameters must not change at all.

This update method builds its SET clause column by column for PURC_ORDER_ID, PURC_ORDER_LINE_NO, PURC_DEL_LINE_NO, USER_RECEIVED_QTY, RECEIVED_QTY and PIECE_COUNT. A column is written only when the schema contains it and DNUFields does not list it. For each written column the builder appends the assignment, passing `comma ? "," : "SET"` as the separator argument, adds the parameter, and then sets `comma` to true. The flag is declared false and then set to false a second time right after.

The logic is fine. The problem is the name. `comma` reads like an instruction ("put a comma here"), but while it is false it actually selects SET, and what it really records is whether a column has already gone into the clause. The other classes make this worse because each uses its own name: `startSet` in the RECEIVER_LINE builder and `UpdValue` in DEMSUP_SUMMARY. SERVICE_DISPATCHED also uses `comma`. Someone reading across these classes has to work out each time that these names all mean the same thing. I'll use `columnWritten` everywhere, because it describes the state the flag holds rather than the token it happens to produce.

There is an obvious alternative: replace the per-column flag with a list of assignments joined by commas, or with a shared helper. The code's shape suggests it, since every block repeats the same pattern. I'm not doing that here. These classes share one fixed per-column layout, and restructuring them would touch the ordering of the SQL text and the order in which parameters are added. A rename is mechanical and changes neither. For the same reason I'm leaving the duplicate `= false` assignment alone. It is harmless, and removing it is not part of this task.

Behaviour, including the edge cases, should stay exactly as it is. The first column written still gets SET and every later one still gets a comma. If every column is excluded through DNUFields or missing from the schema, no SET clause is written at all, which is what the RECEIVER_LINE comment already says. The comment here, "Used to put SET before the first assignment and a comma before each later one", still describes the renamed flag correctly, so it stays as it is.

The rename has to go into every update builder that carries this flag, not just this one. That includes the RECEIVER_LINE, SERVICE_DISPATCHED and DEMSUP_SUMMARY classes, plus any further domain classes with the same pattern, which I still need to check. Comments that name the old variable need changing too: the RECEIVER_LINE comment mentions `startSet`, and the DEMSUP_SUMMARY comment mentions `UpdValue`. SERVICE_DISPATCHED compares with `== true` rather than testing the flag directly. I'll keep that form and change only the name. Afterwards I'll search for leftover `startSet`, `UpdValue` and stray `comma` references in these builders.

For testing, the important thing is that the UPDATE text and the parameter collection come out byte-for-byte the same as before. A good test builds the statement with no excluded columns, with the first column excluded (so SET has to move onto the second column), and with every column excluded (so no SET appears). It then checks the resulting SQL string and the parameter order. A clean compile catches any missed rename inside a method, and the string comparison catches any accidental change to the separator logic.